CutsceneManager still reaches through compatibility aliases: `donorAudioLayer` on the audio emitter and `size` on the cut's audio clip list. These duplicate members that already exist, and they are being dropped from their types. Cutscene teardown and dialogue setup should keep working without them.

When a cutscene ends, the manager stops and destroys `_audioEmitter` and `_ambienceAudioEmitter`, passing the emitter's `donorAudioLayer.EndNoFade`. That member is only a forwarder to the emitter's `layer` property. In the dialogue setup, the check on whether several clips should go into a shuffled random group reads `_currentCut.audioClips.size`. The clip list derives from `List<CutAudioClip>`, and `size` merely returns `Count`. Both aliases are going away, so these call sites would stop compiling. I'll use `layer` and `Count` directly. There is nothing to gain by keeping a local wrapper, because each alias behaves exactly like the member it forwards to.

The null guards on both emitters stay as they are. The `> 1` threshold also stays: more than one clip goes through `RandomClipGroup` with `NO_REPEAT_SHUFFLE`, and a single clip is added directly. Other uses of the removed aliases elsewhere in the project probably still need a look. A test should check that both emitters are stopped with no fade on teardown, and that the one-clip and two-clip cases take their separate paths.